The column definitions in the cost-calculation directory data sources, for the document-value list and the "Expense items" directory, call `Schema.AddColumn` with named arguments that no longer match its parameter names. The `visibilityIndex:` label for the Code, Comment, Date, Value, Name, DirectCost, IndirectCost and ExpAcc columns does not bind, so the data sources do not build. They need to call `AddColumn` with its current parameter naming. Each column must keep its existing setting of 0, and the key `fISN` column must stay as it is today.

Both schemas in this file declare their columns through `Schema.AddColumn`. The visible, user-facing columns pass their field type positionally and then a trailing named argument, `visibilityIndex: 0`. The `fISN` column is different: it passes its settings positionally as `true, 0, true` and carries no label. The other data sources being updated alongside this one all move to the same vocabulary for `AddColumn`: `columnType`, `IsPermanent`, `start` and `showType`. That suggests `visibilityIndex` is no longer a parameter name, and a named argument that matches nothing is a compile error. So the problem is probably the labels, not the values.

The currency-courses schema is the closest model. It replaces `visibilityIndex: 0` and `visibilityIndex: 1` one for one with `start: 0` and `start: 1`. I'll do the same here and keep every value at 0. I'd rather not turn the named argument into a positional one. These calls skip the parameter that comes right after the type, which the positional `fISN` calls fill with `true`, so a positional 0 would probably land in the wrong slot. The label also documents intent better than a bare number does.

The `fISN` calls need nothing from me. They are entirely positional, so a rename cannot break them, and their arguments stay exactly as they are. I also have to leave the parameter order alone. Other call sites now mix a named `IsPermanent:` with a positional trailing value, which C# only accepts when the named argument is in its declared position. Reordering the parameters would break those call sites. Every other `AddColumn` caller in the project still needs a pass for leftover `visibilityIndex:`, `isKey:`, `autoFit:`, `refType:`, `fieldType:` or `required:` labels. The build will list them.

For verification, the first check is that the project compiles. Beyond that, a test should build both schemas and confirm four things: Code, Comment, Date and Value in the first schema still carry a start value of 0; Code, Name, DirectCost, IndirectCost and ExpAcc in the expense-items schema do too; `fISN` is still permanent with its positional 0; and the column order and field types (`StringFieldType(20)`, `NumericPositiveFieldType(13, 2)`, and so on) are unchanged.